The memo editor's character count label only refreshes in one branch of the text-change handling, so it often shows a stale number while typing. Keyword search also breaks or mis-highlights when the keyword contains characters like "." or "(". The count should always be current, and keywords should match literally.

In the memo text-change handler, lb_count.Text is assigned from tx_memo_area.TextLength only inside the conditional block that also disables bt_mome_text_search, bt_next_keyword and bt_previous_keyword. When the condition is false, the label keeps its old value. I only need to move the assignment after End If so it runs on every edit. The button enabling stays where it is, and so does the surrounding Try/Catch, which still reports errors through MsgBox.

The highlight routine builds a Regex straight from cb_memo_keyword.Text. That makes user input act as a pattern. A keyword with an unbalanced parenthesis throws. One with "." or "*" matches far too much, which also inflates the match count fed to the ProgressBar maximum. Wrapping the keyword in Regex.Escape makes the search literal while keeping the Matches-based loop. Switching to IndexOf would mean rewriting that loop. The next/previous keyword navigation probably builds its pattern the same way and still needs a look.

Tests should pin down that the count updates in both branches, and that keywords like "a.b" and "(" highlight only literal occurrences and do not throw.